Every test class builds its game state with its own private helper. CommandTests and ViewTests each have a game() that just returns Game.flat(). Other classes repeat the same start, startScenario and tick loop, or the same small flat map setup. TrainTests and SaveTests each keep their own copy of a track-laying routine. These copies have already drifted apart, for example in tick counts and in whether the title menu is closed. The tests should get a started game, a blank map or a straight stretch of track from the shared Game test helpers, so there is one definition to trust and to change.

In this file, CommandTests keeps a private static game() whose only job is to return Game.flat(). Every fact starts with MainCanvas mc = game(); and then drives menus, keys and cursor positions against it. The wrapper adds nothing. It is one more name a reader has to chase to learn that these tests run on the flat map. ViewTests has an identical wrapper, so the pattern has been copied rather than chosen.

The wider cause is that the suite has no agreed set of fixture builders. Several classes build a generated game by hand with Game.start, MainCanvas.s_o and startScenario, then tick until m_iState reaches 21. LoopTests, SaveTests and MapTests allow 5 ticks. PeopleTests allows 50 and also calls endCmdWnd first to close the title menu. MapTests has a small() that makes a 24 by 24 flat map. TrainTests has newMap(size) doing the same thing plus funds, rail speed and putDT. TrainTests and SaveTests each carry a lay() that sets m_iFT, m_iFZ, m_iFY, m_iFX and m_sdwa[12..14], then calls extendRail(0, 0) and constructRail. The two differ in one way: TrainTests pins both heights at 80, while SaveTests reads them from Map.getZ_RYX. These are the differences that make the copies untrustworthy.

My plan is to give the shared Game helper a small vocabulary: flat(), generated(scenario), map(size) and lay(mc, type, fy, fx, ty, tx). Each test class then calls these directly, with no local wrappers. For CommandTests that means deleting game() and writing Game.flat() in each fact. I could instead keep the local wrappers and have them delegate. But that keeps the indirection I want gone, and a reader would still open each class to see what game() means. Calling Game.flat() inline says what the fixture is at the point of use. Where a class adds real per-test setup on top, I keep its helper, but it now starts from the shared builder. PeopleTests' game(scenario) still sets m_iWaitPassenger, and SaveTests' game() still sets funds, finds a site and places a train.

There are edge cases to settle before merging the copies. generated() has to reach state 21 in every caller's case. I need to check whether it should close the title menu the way PeopleTests did, and what tick bound it should use. Too few ticks would leave LoopTests or MapTests asserting on a half-started game. map(size) has to cover what TrainTests relied on: the fund, m_iRailSpd = 9 and putDT for purchase months. It also has to stay harmless for MapTests, which checks m_la[7] deltas and land values. I need to confirm that the extra fund and date do not disturb those assertions. lay() needs a type argument and has to take heights from the terrain. On flat ground that should probably agree with TrainTests' fixed 80, but I should verify it.

The change also reaches the other files. ViewTests and CommandTests drop their wrappers. LoopTests drops its builder. MapTests drops small(). TrainTests drops newMap and lay. SaveTests drops lay and calls Game.lay with type 0. PeopleTests' builder shrinks to generated plus its own setting. The Game helper itself gains the new builders, and I must make sure flat() is unchanged, so that CommandTests sees exactly the state it saw before.

No new test is needed, since the refactor is the test code. The check is that every existing fact keeps passing unchanged. In particular, CommandTests must still read m_bCursorR as 1 after the first rail menu. MapTests must still see m_iState 21 and a 256 map. SaveTests must still round-trip the track it lays through Game.lay.